The document tests no longer match the suite's sample data. The tree now has different topics: an extra first-aid procedure, a renamed positioning procedure, a renamed data sheet, a different emergency location, a news-cuttings section and more stress factors. The old titles and identifiers fail. The tests also depend on the catalogues being loaded, which the application's window does at start but the tests do not. Please bring the expectations in line with the current data. Also cover two things nobody checks today: the publisher's copyright notice on news cuttings, and the emergency-location data page.

Right now the document tests build their expectations from an older picture of the sample data. Under "Erste Hilfe" they expect only "Stabile Seitenlage" and "Herz-Lungen-Wiederbelebung". Under "Lagerungen" they expect a generated "Sitzen" procedure. They expect "Fahrradsturz" as the data sheet and "Straße" as the emergency location. The stress-factor list is pinned to exactly two links, Regen and Schaulustige. The sample data has moved on, so I update these expectations to the current titles. The structure of the assertions stays as it is, because each still checks the uniform document identifier that the tree produces for a section and topic.

There is a second problem. Several topics in the screen tree are generated, and generating them probably reads the catalogues behind MedicalRecordProvider. In the application the window's start calls MedicalRecordProvider.Instance.LoadData() before the tree is used. The test classes never do. Whether the generated topics show up would then depend on whether some earlier test happened to load the catalogues. I would rather make each test class set up the same state the window does. So I call LoadData() in the constructor of this class and of DocumentsTreeTests, with a comment tying it to the window's start. Putting it in the shared SuiteFixture is the obvious alternative. Keeping it per class keeps the dependency visible where it matters, and it does not change what other test classes see. The tree test still asserts that no TopicGenerator nodes are left over, and that assertion only makes sense once the generators have had their data.

For the tree expectations, I add "Vitalfunktionen überwachen" as a third first-aid topic, in that order. The positioning topic becomes "Oberkörper hoch lagern". Its identifier keeps the "XhtmlFilePath::Procedure::" form, so the identifier scheme for generated procedures itself is unchanged. The data sheet becomes "Sturz vom Fahrrad" and the location becomes "Radweg". I also add the news-cuttings section, whose topic "Radfahrer stürzt am Stadtpark" resolves to a file path under Data\NewsCuttings\Text. The link list checked in the Hlw document also names the data sheet, so that entry changes to "StudyDataPage::Sturz vom Fahrrad" as well.

The XHTML upgrade test checks bibliography and links on the Hlw document. News cuttings go through the same XHTML path but should also carry the publisher's copyright notice. I widen that test, rename it to say it covers copyright, and add a second WindowsFileNames block for the news-cutting file. That block asserts the title and that exactly one WPF Span with a red Foreground begins with "Alle Teile der verwendeten Medienberichte". Using Single rather than Any is deliberate: a duplicated notice would be a bug worth catching. I check the start of the text with StartsWith so the rest of the wording can be adjusted without breaking the test.

For stress factors, I stop pinning the exact link array. I assert seven links and that "StressFactor::Regen" is among them. That keeps the count honest without tying the test to the ordering of every entry. The Regen page checks stay as they are.

Finally, the location data page has no coverage, so I extend that test and rename it. The "Radweg" page should be titled "Notfallort: Radweg". It should link to exactly one study script, identified by its title chain "Sturz vom Fahrrad.Radweg.Sanitätsdienst (San).rechts". An exact array fits here because the page should list only the scripts set at that location.